In the question management window, the class tree and the question list accept clicks as soon as the form opens, before a question group and type are chosen. They should stay unusable until that selection is made, as the question-type and new-paper buttons already do.

The designer code docks qtClass on the left and qlQuestion to fill the rest, and both start enabled. In the form's code-behind, the branch that assigns qlQuestion.CustomQuesionGroup and SelectedQuestionType, then calls SetSelectedClass(false, Guid.Empty), only turns on biQuestionType and biNewPaper. So the tree and list are live before the group and question type are set. Interacting with them then probably runs against an unset group and misbehaves.

I'll set Enabled = false on qtClass and qlQuestion in the designer. In that same branch I'll extend the chained assignment so it also sets both controls to true. That keeps one place where the UI unlocks. Whether any other path should re-enable or re-disable them still needs a look. A test should check that both controls are disabled on load and enabled once the group and type are set.